On the user management page, picking a permission from the drop-down in the permission column and committing the edit works under .NET but fails under Mono. .NET's DataGridView converts the selected text through the property's TypeConverter before writing it back. Mono's DataGridView writes the raw string straight into the bound RecordUserData object, and the UserPermission property rejects it. Editing a user's permission should behave the same on both runtimes, so that one build can run cross-platform. The fix should not change what the table shows or how columns are ordered.

RecordUserData is a plain class with DisplayName and Browsable attributes. The grid binds to it through the default TypeDescriptor, which gives reflection-based property descriptors. When the user edits the permission cell, the combo box produces its display text. On .NET the DataGridView calls the column property's Converter to turn that text into a UserPermission value before it calls SetValue. Mono skips that step, so a string reaches a setter that expects an enum, and the assignment fails.

I would rather not touch the grid page itself, for example by handling CellParsing or mapping the combo values. The conversion belongs to the data type, and fixing it there covers any grid that binds RecordUserData. So I'll attach a TypeDescriptionProvider to the class through the TypeDescriptionProvider attribute. It builds on the default provider for object, so attribute handling stays the same. It returns a CustomTypeDescriptor whose GetProperties wraps every property in a forwarding PropertyDescriptor. Constructing the wrapper from the inner descriptor copies the name and attributes. That keeps DisplayName, and Browsable(false) on EmployeePassword stays honoured. Property order should come from the inner collection, so column order is probably unchanged, but this still needs a check.

The only real behaviour is in SetValue. If the incoming value is a string and the property type is not string, I run it through inner.Converter.ConvertFromString. Otherwise I pass it through unchanged. On .NET the value is already converted, so the wrapper does nothing there. String properties such as account and name never get converted. One edge case is an empty or unknown string for the enum: the converter will throw. That matches what .NET does in the same situation, I think, but the grid's DataError handling should be checked. The file needs System.Linq for Cast and Select. A test should call SetValue on the wrapped EmployeePermission descriptor with the display text and expect the enum value. It should also confirm that the password property stays non-browsable.